In the HEIF handler's item-info parsing, the local variable `name` holds the index of the NUL byte that ends the item name, not the name itself. Anyone reading the MIME extraction gets confused by it. Rename it so the code says what it holds. Behaviour must not change.

The loop reads each infe entry. It takes the four-byte item type at offset `at`, which is 8 when `d[0] == 2` and 10 otherwise. It then searches from `at + 4` for the first zero byte and stores that index in `name`. When the search finds nothing, the MIME string is empty. Otherwise the MIME text is read starting at `at + 5 + name`, one byte past the terminator. The value is an offset relative to `at + 4`, not a string, so calling it `name` suggests the item name itself and makes the `+ 5` arithmetic look wrong. I'll rename it `nameEnd`, which says what it holds.

This is only a rename. The negative check, the offset arithmetic, and the Exif/mime classification into `kinds` stay exactly as they are. The variable is local, so nothing outside this block needs to change. Existing tests that parse HEIF files carrying Exif and XMP items should keep passing unchanged. No new test is needed, because behaviour is identical.